When the tool window is resized small enough, the layout code throws. This happens once the height drops below 20 or the width drops below 470, because the computed row height or column width comes out negative. A window that small should still lay out without crashing, and the affected row or column should simply collapse to zero.

The sizing code currently sets RD1Height to a GridLength of height minus 20, which subtracts the title bar height. It sets CD1Width to a GridLength of width minus 470, which is the lower bound for the diagram area. GridLength rejects negative values, so any height under 20 or width under 470 throws from the constructor. Earlier in this method the width can be replaced by ToolWindowWidth, and that path also hides the horizontal scrollbar. Even so, a small enough window still reaches these subtractions with a value below the threshold.

The simplest fix is to clamp each result to at least zero with Math.Max before building the GridLength. Zero is a valid length and just collapses that row or column. Both subtractions need the clamp. I'll also rewrite the nearby comments so they say the value gives 0 instead of throwing. The comment example, where a width of 957 leaves 487, still holds. A test should check that a height of exactly 20 and one below 20 both give 0. It should likewise check that widths of 470 and below give 0, and that 957 gives 487.